Controls in the configuration pane that ask for a label (CreateLabel) still come out bare, with no caption beside or under them. They should stand in the pane's label container with the command's title. Every factory that configures its control, such as toggle buttons, path selectors, panels, expanders and text boxes, must keep working once the control sits inside that wrapper.

The base factory's Create is about to wrap a labelled control, unless it is a push button, in a ConfigurationPaneLabelContainer. After that, PlatformVisual.Visual is the container and not the control. Today this dropdown toggle factory's Attach checks visual.Visual is ShellToggleButton before building its content label with the arrow. Its GetVisualCollectionProvider reads the ContextMenu off the same cast. Once the control is wrapped, both casts fail silently: the arrow content never appears and the menu items get no provider. The fix is to unwrap through the base class's GetPrimaryVisual, which hands back the inner control when there is a container and the visual itself otherwise.

I prefer one protected helper used the same way in every subclass to special-casing the container in each factory. The sibling factories need the same edit: path selector, panel, stack panel, uniform grid, expander, control and check box. A test should create a labelled dropdown toggle and check two things. First, the wrapped button still gets its horizontal content with the arrow. Second, the collection provider still points at the context menu's items. An unlabelled one should behave as before.